Adding text notes to a PDF that is already signed breaks the existing signatures, because the whole file gets rewritten. Notes should be addable without invalidating earlier signatures. Calling the method with no notes should leave the file exactly as it is.

Right now AddAnnotation reads the file, opens a PdfStamper on the reader in its default mode, fills each note's box when its Fill has alpha, sets its text into the page content, and writes the result back to the path. In default mode iTextSharp writes a brand-new PDF, so the bytes any existing signature covers no longer match, and those signatures fail validation. The same happens when the annotation list is empty: the method still rewrites the file for nothing.

The fix is to open the stamper in append mode, using the four-argument constructor with a '\0' version and append set to true, so the notes go in as an incremental update after the original bytes. A second option would be to refuse notes on signed files, but append mode covers both signed and unsigned files. I also return early when annotations has no items. That needs System.Linq. The early return enumerates the sequence once before the loop, which is fine for lists. A test should put notes on a signed PDF and check that the signature still verifies. It should also check that an empty list leaves the file bytes unchanged.